Marking an object with a label that is already in use leaves the debugger's object-id bookkeeping broken. The call fails, but a handle stays stored under the object's address with no label pointing to it. A duplicate label should be rejected cleanly, with nothing allocated or stored.

Right now MakeObjectId only checks myAddressToReference for the address before it calls Support.CreateReference. It then stores the reference under the address, and only afterwards calls myLabelToAddress.Add. If the label is taken, that Add throws after the reference already sits in myAddressToReference. That leaves an orphaned handle that no label can reach, and the address now looks marked, so a retry with a fresh label fails with "already marked". The fix is to check the label up front with TryGetRightByLeft, next to the address check, and throw "The label is already in use" before any handle exists. Catching the exception and rolling back would also work, but the doc comment already promises that checks run before allocation, so a pre-check fits better and I'll widen that comment to cover labels.

A test should mark one object with label A. It should then try to mark a different address with label A and expect the new exception. After that, the second address should still be markable under a new label, and the first mapping should be untouched.